The currency input dialog still refers to the window, mouse-event and mouse-button enums by older names. The rest of the client is being moved onto one set of UI and input enums, so this module no longer matches it and probably stops building once the old names go. Separately, when a store listing moves from quantity entry to price entry, the dialog reopens with a window identifier where a currency mode is expected, so it may not open in price mode. The dialog should use the shared enums and reopen for price entry correctly.

Right now the currency dialog reaches its window through UIEnum.CURRENCY_UI in every place that matters. That covers the visibility check at the top of DrawUI_Currency, the background texture lookup, the HandleMouseUpByWindow call and the four button comparisons for accept, cancel, increment and decrement. The mouse handler branches on MouseInput.Up and checks MouseButton.Left. The other UI modules are moving to one vocabulary at the same time. DailyCheck and Escape go from getScreen members to UIEnum.DAILYCHECK, UIEnum.NEWSPAPER and UIEnum.ESCAPEMENU. Escape switches from MouseButton.Down to InputTypes.MouseDown, and the font enum becomes FontType. This module has to follow, so I'll use UIEnum.CURRENCY, InputTypes.MouseUp and MOUSE.Left.

The change that affects behaviour is in the store-listing path. After the quantity is accepted, the code closes the dialog and calls UI_Currency.Open(UIEnum.INPUTVALUE_UI, , False) so the player can type a price. The first argument of Open should be the currency mode, not a window id. Passing a UIEnum value only worked, if it worked at all, because the integer values happened to line up. I'll pass _CurrencyType.sellPrice instead, so the reopened dialog is plainly in price-entry mode. The Exit Sub after it stays, because the shared close further down would otherwise shut the window that was just reopened.

I'm choosing direct renames over a compatibility alias such as keeping CURRENCY_UI as a second enum member. Other modules are dropping the old names outright, and two names for one window would only drift apart again. There are a few things I still need to check. UIEnum.CURRENCY must have the same numeric slot that CURRENCY_UI had, or GUIWindow lookups will reach the wrong window. MOUSE.Left must match whatever the input layer actually reports in MouseBtn. The Open signature needs its first parameter typed, or at least interpreted, as the currency type, and whatever branch handles sellPrice must be the one the menu-10 flow expects. Any other callers that still use CURRENCY_UI or INPUTVALUE_UI need the same update.

For testing, the dialog should draw with its own background when visible and draw nothing when hidden. Left-clicking accept, cancel, increment and decrement should each fire only their own action. Cancel on a staged store listing should still clear PlayerStore.List(PlayerStoreCount).item. The most important case is confirming a store quantity: the dialog should come back in price mode and stay open, not close right after reopening.